In the block that loads the user's permission scope, the result of GetUserPurview is held in a variable named `obj`, which says nothing about what it contains. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

At present the code runs SystemManageLogic.Instance.GetUserPurview() through DoAsync and keeps the result in `obj`. If that result is non-null, it is cast to DataSet. If the DataSet has at least one table, Tables[0] is stored in StaticEntity.UserEntity.UserRangeRightData. The generic name hides the fact that this is the user's permission scope, and the reader has to look at the cast to work out what it holds. I'm renaming it to `userPurview` to match the method it comes from and the surrounding comments.

This is only a rename inside the try block. The null check, the Tables.Count > 0 guard and storing only the first table all stay as they are. A null result or a DataSet with no tables still leaves UserRangeRightData unchanged. I'm keeping the repeated (DataSet) casts rather than adding a typed local with `as`, because that would go beyond a rename. No other code refers to this local, so nothing else changes. A test would only need to confirm that the same DataSet inputs still produce the same stored table.